The compiled EF Core model for OrganizationStructure still binds its Company, Defined, Division and Number properties to compiler-generated auto-property backing fields. Those properties now have explicitly named private fields instead. Because the model uses field access mode, the reflection lookups for the old names stop resolving, and the model probably can no longer materialize or save these values. The compiled model needs to point at the fields the entity actually declares, so organization structure data keeps loading and persisting correctly.

Today the compiled model builds each OrganizationStructure property from two lookups. It gets the public property with GetProperty. It gets the field with GetField, using the "<Name>k__BackingField" form with NonPublic, Instance and DeclaredOnly flags. PropertyAccessMode.Field is set, so EF reads and writes through that field. Once the entity declares explicit fields, those auto-backing names no longer exist on the type. GetField returns null, and EF either loses the field binding or fails when it builds the model.

The fix is to name the real private fields: "company", "hasStructure" for Defined, "division" and "number". I keep the binding flags and access mode unchanged, because the fields are still private instance members declared on the class itself. Switching to property access would also avoid the null lookup. I don't take that route, because the entity probably has the explicit fields for a reason, such as setter logic EF should bypass, and the other compiled-model files are moving the same way with "path", "revision", "_association" and "attribute". Defined is the odd case. Its field name doesn't follow the property name, so I need to confirm against the entity that "hasStructure" is exactly right, case included. The sentinel false and the nullable flags stay as they are.

A test should build the compiled model and assert that every property with field access on OrganizationStructure has a non-null FieldInfo. It should also round-trip an entity to confirm the values load and save. The compiled model should be regenerated or checked against the runtime model so that no other entity still refers to a vanished backing field.